The license manager cannot be set up according to where the control runs. In the designer it should pick up the license registered on this machine. At run time it should start unlicensed until the application supplies its saved key. A key that is rejected or malformed must leave a working demo license in place, never an exception or a missing license.

Today the license manager holds an internal RegistryLicense and a stored key, and has Dispose, which nulls the license after disposal. Nothing builds that license for the two situations the control runs in. I want one construction path, ApplyKey, that disposes any previous license, creates a new RegistryLicense for the given key, and reports whether the key is accepted. The designer constructor reads the machine's registered key through it, and the run-time constructor starts it with null. I route everything through one helper rather than building licenses in several places, so that replacing a key always releases the old license first.

SetKey takes the persisted key. Decoding it may throw, so any failure is treated as no key. The stored key is kept only when the key is accepted. A test should pin down that a run-time manager given a garbage key reports IsDemo and keeps no key, which KeyFile probably exposes.